When a booking distribution covers more than one position, the filter that looks up the matching rows finds nothing, because each position's group of key conditions is chained to the previous one as a conjunction. Rows matching any of the positions should be found.

Today _ErstelleFilterFuerBuchungsposition builds one Filterkriterium per position, with a FilterListe of equality checks on bebw_key_wkop and the wpar and wpag keys. Its own Filtertyp is Und. As I read this filter model, a group's Filtertyp says how it is joined to the group before it. The conditions inside the list still all have to hold, so one position matches only when wkop, wpar and wpag are all equal. With Und between groups, though, a row would have to match two different positions at once. That can't happen, so any distribution with two or more positions comes back empty. A single position works either way. I'll switch the group to Oder and keep the inner list as it is. Adding an extra wrapper group isn't needed. I'll also update the doc comment, because Filtertyp is easy to misread as the operator inside the group. It's worth checking how the first group's operator is handled, since it has nothing before it.

On the same path, InitialisiereBucher calls _SpAusfuehrer.InitialisiereAusfuehrer. Neither constructor sets _SpAusfuehrer, so it stays null until _Buche assigns one. I'll initialise both _SpAusfuehrerVerteilung and _SpAusfuehrerVerteilungTransfer there instead. A test should pin down that a distribution with two positions selects the rows for both. It should also check that a row matching only some of one position's three keys is still left out.